The scene builder in the Gladiabots host passes entity viewer prefabs from arena construction to game setup in a roundabout way. It attaches a throwaway component to the arena object only so the game step can read it back later through the viewer's parent transform. That leaves a stray component in the built scene and quietly ties game setup to the current hierarchy. Separately, a registry of UI screens is filled in but probably never read. I want the prefabs handed over directly, and the unused screen registry dropped.

Today the arena build step creates a dictionary of viewer prefabs keyed by entity class name: Bot, Bullet, Base, Hotspot and one more. It puts that dictionary on a private `EntityViewerPrefabs` MonoBehaviour added to the arena GameObject. Later the game setup loops over `gameViewer.parent.GetComponent<EntityViewerPrefabs>().Prefabs` to build the reflected `EntityViewerPfb` pairs for `DeterministGame`. This only works as long as the game viewer stays a direct child of the arena. It also leaves a component in the scene whose sole job is to carry data during the build.

Both steps already take the shared `SceneRefs` object, which holds `Prefabs`, `NodeViewerPfb`, `Canvas` and the rest, so I'll keep the dictionary there as a `ViewerPfbs` field. I'll fill it while building the arena and read it back through `scene` in game setup. That lets me delete the helper class and the `AddComponent` call, and it removes the parent-transform lookup completely. I could make the prefab map a return value or an out parameter, but the arena builder already returns the game viewer transform, and keeping build state in `SceneRefs` matches how everything else moves between steps. The field is only set in the arena step, so the arena has to be built before the game setup runs. The old code relied on that same ordering through `GetComponent`.

`SceneRefs.Screens` is written by the screen helper in another file. I'll remove that write together with the field, but first I need to search for any other readers. A useful test builds the scene and checks two things: that the `DeterministGame` viewer pair list has one entry per entity type with the right prefab, and that no leftover component sits on the arena.